The Item class has picked up a lot of noise that hides what each method does. Casts restate types the compiler already knows, a status flag is computed as 1 or 0 only to be compared with 0, and locals are copied into other locals just to be returned on the next line. Query results go into variables named `c`. I want the noise gone so the methods are easier to read and review, with no change to behaviour: same results, same exceptions, same messages. Nearby helpers with the same habits should be cleaned up the same way.

The problem is readability, not correctness. Each method here gets the right result, but by a longer path than needed. `apply()` and `apply(string)` forward to the two-argument overload with explicit `(string)null` and `(Hashtable)null` casts. The argument loop casts the result of `GetEnumerator()` to `IDictionaryEnumerator`, although a Hashtable enumerator already has that type. `isError` builds an int `resultCode` from a boolean test and then checks it against zero. Several methods copy a value into a temporary only to return it or test it right away. Examples are `url` and `source` in the stylesheet code, `effectiveValue` in the vault check, `vaultServerId` in `getDefaultVaultServerId`, and `appendedNode` and `res` in the node-appending helpers.

My plan is to fold each of these into the expression it stands for. The boolean test in `isError` becomes the return value directly. The temporaries go away. The redundant casts are dropped. The single-letter `c` in `getDefaultVaultServerId` and in the file-name lookup gets a name that says it holds the result of a query. I considered keeping the locals for debugger convenience, but none of them carries a name that says more than the expression beside it.

The casts on `null` are the one place where removing something can change meaning. They may have been there to steer overload resolution. Before dropping them, I have to check every `apply` overload with two parameters. If another one accepts a reference type in either position, `apply(null, null)` becomes ambiguous, or worse, binds to a different method. The same check applies to `t.Transform(reader, null, results)`. Here the third argument is a `MemoryStream`, which should pin down the overload, but I still want the compiler to confirm no ambiguity arises. `IDictionaryEnumerator` needs no such check, because `Hashtable.GetEnumerator()` is declared to return it.

Every other edit is behaviour-neutral, and I checked each one. `isError` still returns false when `dom` is null, because the `&&` short-circuits. The vault check still throws "Specified vault ID is not valid" for null or whitespace, evaluated in the same order. `getDefaultVaultServerId` still throws with the fault detail on error and otherwise returns `default_vault`. The stylesheet path still loads a URL or parses text with a null resolver, and still transforms a serialized copy of the whole `dom`.

Other files get the same treatment. The `newItem` overloads return the new Item directly, small helpers return their expressions, and the reflection invoke uses `mi` and `o` without aliases. `timeout == -1 ? -1 : timeout` is the same as `timeout`, so it collapses. In the string-result builder, a throwaway `XmlDocument` that reparses `o.dom.OuterXml` is never used, so it goes. That removal only drops an extra parse of XML the code just produced, so I don't expect any visible difference.

Since nothing is meant to change, tests should pin down current behaviour. `isError` should return true for a response containing a fault, false for a normal result, and false when `dom` is null. `apply()` and `apply(string)` should reach the same code as the two-argument form with null arguments. The stylesheet method should give the same output for a small "text" stylesheet as before. `getDefaultVaultServerId` should throw with the fault detail when the user query fails. The vault-ID check should reject null, empty and whitespace IDs with the same message.